Picking up a second oyster while an earlier oyster bonus is still counting down gets cut short. The older countdown ends and drops the score multiplier back to 1. Each new oyster should give a full, fresh bonus period.

Right now, when the player collides with something tagged "istiridye", OnCollision starts a new Snsayar coroutine every time and keeps no handle to it. So several countdowns can run at once. The comment says as much: an earlier countdown that is still running sets the multiplier back to 1 when it finishes. That means the bonus from the latest oyster ends early, on the timer of the first one. Snsayar probably sets PuanKatsayisi up, waits istiridyesuresi, and then resets it. That still needs a quick look to confirm.

I'll keep a Coroutine field on Player. If it isn't null, I stop it, then store the new StartCoroutine result in it. That way only one countdown is ever live. Restarting this way is simpler than trying to extend a shared timer. Stopping a coroutine that has already finished is harmless, so the stale reference doesn't matter. The comment should be updated to say this. A test should collect two oysters in a row, with the second one before the first timer expires. It should then check that the multiplier stays raised until istiridyesuresi has passed since the second pickup.